On a whiteboard page that has already been saved, edits that keep the stroke count the same are lost when I switch pages or export. Erasing one stroke and drawing another is one example. Any drawing or erasing on a page should cause it to be saved, even if the count is unchanged, so that work isn't silently dropped.

Right now a saved page is written back only when WhiteBoardHelper.inkCount differs from IC_Board.InkMarks.Count. The page-switch path and the export path both use this comparison. The comparison only looks at how many strokes there are, so edits that leave the count the same never reach disk. Drawing a stroke and then erasing one does this, and so does a partial erase that the count check doesn't catch. Adding a separate "dirty" flag would mean touching every save site. The existing comparison already triggers on a mismatch, so I can just poison the baseline instead. Setting inkCount to -1 makes it unequal to any real count, and the existing checks then save the page without any other change.

To do that, I reset inkCount to -1 at the start of IC_Board_StrokeCollected. I also add a new IC_Board_StrokeErased handler that does the same. That handler still has to be wired to the InkCanvas event in XAML. Probably inkCount gets set back to the real count after a save or a page load, and that needs checking, or else every later switch keeps resaving. The comments in the switch and export code that describe the save rule need updating too. A test should cover erasing one stroke and drawing another on a saved page, then switching pages: the page should be saved.